The static event notifier in the messaging namespace is not safe to use from several threads at once. Callers that Notify, Subscribe or UnSubscribe concurrently with the worker can corrupt the event queue or the subscription map, or hit "collection modified" errors while handlers are dispatched. Events posted while the worker is busy can also be left unprocessed, and once the worker thread has finished, a later Notify fails because a finished thread cannot be restarted. Notify should work reliably from any thread, and no event should be dropped or stalled.

Right now Notify enqueues onto eventQ with no synchronization. It then checks thread.IsAlive. If the thread is not alive it calls thread.Start. If it is alive it calls processQ.Set only when the thread's state is not Running. The worker loops while eventQ.Count is above zero, dequeues without a lock, and walks eventMap[...] in reverse while invoking handlers. Meanwhile Subscribe, UnSubscribe, RemoveEvent and Reset mutate eventMap with no lock. So a Queue and a Dictionary are being shared across threads unguarded.

There are four concrete failures. Concurrent Enqueue and Dequeue on Queue can corrupt it. Handlers iterating eventMap while another thread subscribes can throw or misbehave. The wake-up logic also races: if the worker is still Running, about to call WaitOne, the Set is skipped and the new event waits until something else wakes the worker. Calling Start on a thread that has already stopped throws.

The fix is to add two locks, one for the queue and one for the map, rather than switching to concurrent collections. That keeps the public shape and the ActionList type untouched. In Notify I hold the queue lock across the enqueue and the thread check, so two callers cannot both try to start the thread. If the thread is not alive and not Unstarted, I create a new Thread from ts before starting it. Otherwise I always call Set: processQ is an AutoResetEvent, so a Set that arrives before WaitOne simply makes the next wait return immediately, and no wake-up is lost. In the worker the Count check and the Dequeue must happen together under the queue lock, returning null if the queue is empty. The outer unlocked Count read then only acts as a hint. Handler dispatch runs under the map lock.

One edge case matters. Handlers run while the map lock is held, so a handler that calls Subscribe or UnSubscribe re-enters on the same thread. Monitor is reentrant, so that is fine, but it would still modify the list being enumerated; that probably needs a look. A handler that blocks on another thread which is trying to subscribe would deadlock. The worker also sets thread.Priority via the static field, which may now point to a newer thread. Tests should pin down concurrent Notify calls from many threads delivering every event exactly once. They should also check that a Notify after the worker exits still gets processed, and that subscribing during dispatch does not throw.